The recruit tab of the military screen mislabels troop types that are still locked. Troops become available through keep upgrades, and the panel already knows which building each one needs. The column's state button still calls them research-locked, and its check for a building requirement never matches. Unlocked troops should show the recruit state, and locked ones should show that a building is required. The troop info popup opened from a column should also open the way other popups on this screen do. The column needs to build against the current button-mode and UI-forwarding types, so that the screen can be exercised end to end in the military screen tests.

Today the column sets the button's TroopMode in its init path. An unlocked unit gets TroopStateButton.Mode.NORMAL, and a locked one gets Mode.REQUIRES_RESEARCH. Later, the refresh logic guards its block with a check that the mode is not REQUIRES_BUILDING. Inside that block it tests for NORMAL to decide on queue-full and the recruitable-count checks. The column never assigns REQUIRES_BUILDING, so that outer guard can never exclude anything. A locked troop walks into the block under a mode that describes the wrong cause.

The cause is a mismatch with how unlocking works now. The recruit panel fills RequiredBuildingName and RequiredBuildingId per unit. The static model ties units to keep upgrades through abilities such as UNIT_1, not to research. The button's vocabulary is probably RECRUIT and REQUIRES_BUILDING now, and the column should speak it. So I map Unlocked to RECRUIT and locked to REQUIRES_BUILDING. I also change both NORMAL comparisons to RECRUIT, so the queue-full switch and the max-recruitable check keep firing for recruitable units only.

I could add a separate research branch or keep REQUIRES_RESEARCH as an alias. Nothing in the panel's data describes research prerequisites for units, though; the only lock reason it carries is a building. A research state would show a message the player cannot act on. Using the existing REQUIRES_BUILDING guard also makes that outer condition meaningful again.

One edge case needs care. A locked unit now skips the whole guarded block instead of entering it and falling through the NORMAL tests. Anything else inside that block that should still run for locked columns needs a look before I rely on this. The commander-level widgets are set in the init path from RequiredCommanderLevel, separately from the mode, so I expect them to be unaffected. The queue-full case only triggers when freeSlotsCount is 0 and the mode is RECRUIT. That matches the comment's intent that only a normal button flips to queue full.

Some smaller edits ride along. The info button's popup goes through the UI state manager with TypeOfUI set to UITypes.WINDOW. I switch it to UITypes.PANEL so the TroopInfoPopup is handled like a panel on this screen. The two UIForwardEvents fields are fully qualified with Belvevik.Shared.Utility. I shorten them to the bare type name, which requires that name to resolve, so I have to confirm the namespace is imported where the file compiles. The Belvevik.Kotr.Events.Model using appears unneeded, so I drop it and confirm nothing else in the file depends on it.

A test through the military screen should pin this down. Set up a unit spec with id 1 unlocked only by KEEP_2. Check that the locked column's button reports REQUIRES_BUILDING and skips the recruit checks. Then, with the unit unlocked, check that it reports RECRUIT. With no free queue slots it should switch to the queue-full state. Clicking the info button should instantiate the PopupWindow with TroopInfoPopup as a panel. These tests also prove that the column builds against the current button enum.